The default profile's display text comes from a control's pending proposed value, not its default. If a user has proposed an unapplied change, the default profile shows the wrong value. It should always show the defaults. Building the object repeatedly should also not pile up duplicate assembly resolvers.

FormatDisplayValue builds each control's display text from clientTuningCtrl.ProposedValue. It scales that value by Ratio, formats it, and then may replace it with Auto, Default, an enumeration label or a units suffix. When the default profile is built, those strings should describe the defaults. But a pending proposal (one proposed through TuningLibrary.ProposeChange and not applied) leaks into the text. The fix is to read DefaultValue. The Ratio, enumeration and units handling stays as it is, so only the source value changes. The doc comment should say "default value" too.

The constructor also subscribes the static CurrentDomain_AssemblyResolve to AppDomain.AssemblyResolve every time it runs. Tests build fresh instances often, so handlers stack up. Removing the handler before adding it keeps exactly one per process and avoids static-constructor plumbing. For the test, I should propose a different clock value before calling GetProfileSettings, check that the display text still reflects the default, and then restore the proposal.